Loading a config file for a given scope sets every [Config] field whose name appears in the file, whatever scope the field's attribute declares. When two scopes' fields share a name, loading one scope's file overwrites the other scope's field. A load for a scope should set only the fields marked with that scope. Classes that mark no field with that scope should behave as they do today.

Today ConfigSaver.Load takes only a path and the types. It builds a name-to-text map from the file, and for every [Config] field whose name is in the map it parses and sets the value. The scope the caller passes to the public Load is used only to pick the file path and is never handed down. That is the whole cause of the cross-scope overwrite. I will pass the scope into ConfigSaver.Load and skip any field whose attribute names a different scope. Nothing else in the load loop changes.

Filtering strictly by scope would break callers whose types declare no field with the requested scope, because every field would then be skipped. So I first scan all the fields of all the types. If any field's scope matches, I filter. If none matches, I keep the old behaviour and set every field. The attribute lookup now happens in two places, so I move it into a GetAttribute helper that GetName also uses. The public Load's doc comment needs updating to describe this rule. Tests should cover three cases. First, two scopes sharing a name, where each load sets only its own scope's field. Second, types with no matching scope still loading everything. Third, the duplicate-name rule that the last line wins.